When a scene containing the privacy button is loaded without the LoadAdsApp object, RemoteControlPolicy probably throws on its null LoadRemotePolicy and TestConnect references, and the privacy button stays visible. Instead, the button should be hidden and the component should do nothing, with no exceptions logged.

In Awake, RemoteControlPolicy looks up LoadAdsApp and assigns RemoteCtrl and TestConnect only if that object exists. When it is missing, Awake carries on anyway, and the next step casts the remote enum to an int. The comment already says every later step reads these components, so with null references Awake probably throws, and later callbacks would probably throw too. Meanwhile BtPrivacy keeps whatever active state the scene gave it.

I'll add an else branch. It deactivates BtPrivacy, sets enabled to false so later work on this component does not run, and returns early. I'd rather not sprinkle null checks through every later step, because a single early exit keeps things simple. I'll also rewrite the comment to say the button stays hidden without LoadAdsApp. One edge case still needs a look: BtPrivacy itself being unassigned would throw here. The test should build a scene with only this component and the BtPrivacy object, run a frame, and then assert two things: the button is inactive, and no exception is logged.